The UI data layer has accumulated sloppy naming that makes it harder to read and search. Lambda parameters are called things like `var`, `media1` or `collection2`. Public method names are misspelled, such as `CreateNewDataManagerIntance`, `ReadComputerStatusOpmtimized` and `CopyAmObjecTask`, and some locals are mistyped or misleading. I'd like these names cleaned up to correct, descriptive spellings without changing any behaviour. Callers should use the corrected method names.

In the blueprint class, several lambdas and loop variables have confusing names. `GetCollections` orders by a lambda whose parameter is literally named `var`. The override loop iterates with `foreach (var var in ...)` and then calls `c.AddVariableOverride(var.Variable)`. Elsewhere, `media1` and `collection2` exist only to avoid clashing with an outer name. All of these compile, but they read badly. I'll rename them to short, conventional names: `m` and `c` inside the lambdas, and `variable` for the loop. The `c` inside `GetCollections` and the collection-link lookup doesn't clash with the outer `c` in the override loop, because those are separate methods. The logic stays identical: the same `OrderNumber == 0 ? int.MaxValue` ordering, the same `Equals` match and the same `Id` match.

The misspelled public methods matter more, because renaming them breaks callers. `CreateNewDataManagerIntance` has two overloads, and both need renaming, along with the call in `GetClonedCurrentEnvironment`. `CopyAmObjecTask` on the data manager and `ReadComputerStatusOpmtimized` probably have other call sites that still need a look. I'm renaming outright rather than keeping obsolete aliases, since these look internal to the solution. I'm not adding tests; the fact that the solution still builds is the real check, and existing behaviour tests such as the empty list for the last DTAP stage should still pass unchanged.